Several admin controller actions fail badly when something goes wrong early in the request. If the database context or the logged-in user object is never created, cleanup still tries to dispose it and throws a second exception that hides the real one. Some actions never release these objects at all. A few actions also log an error and then hand back nothing useful to the caller. I want every action to release what it actually created, keep the original error visible in the log, and return an error status with the message instead of an empty result.

Most actions here follow one pattern. They declare `karomidb` and `loginuser`, do the work inside a try, log in the catch through `errorlogger.logerror`, and in the finally call `karomidb.Dispose()` and `loginuser.Dispose()` unconditionally. If the exception is thrown before either one is assigned, such as a failed session check or a failed context construction, the finally throws a NullReferenceException. That replaces the exception that was already logged, and the caller gets an unhandled failure. One action near the second block already null-checks `karomidb` but not `loginuser`, so the pattern is only half applied there.

The fix is to guard each Dispose call with a null check wherever the call currently sits. I prefer this to converting everything to `using` blocks. Some of these objects are probably assigned partway through the try, and some finally blocks also clear `col`, `checksession` and `collection`. Restructuring every action into using scopes would touch far more logic than the bug needs. A null-guarded dispose keeps each method's shape and makes cleanup safe no matter how far the try got before failing.

Two actions, around the 297 and 936 regions, have a try/catch with no finally at all. They never dispose `karomidb` or `loginuser`, so I'll add a finally to each that disposes both behind the same null checks. These two don't set the variables to null afterwards. That isn't needed, since they fall out of scope at the return right after.

Three actions catch the exception, log it, and then run a finally that sets `response = null`. After the catch, control falls through the finally, and whatever is returned afterwards is probably that nulled variable, so the caller gets nothing. In these catch blocks I'll set `response.requeststatus` to the error status, set `response.errormessage` to `ex.Message`, and return `response` from inside the catch. The return value is captured before the finally runs, so nulling the local afterwards doesn't affect what the caller receives. One of these actions has to spell the enum as `Fendetec.Artwork.status.error`. That is probably because a bare `status` is ambiguous in that method's context, though the reason is unclear. I still need to confirm that `response` is always constructed before the try in these three methods. Otherwise the catch would hit a null reference of its own.

Edge cases are the points where a failure can happen. It can happen before either object exists, after `karomidb` exists but before `loginuser` does, or after both exist. Each case should now dispose exactly what was created and nothing else. The other finally bodies, including the variable clearing and the remaining calls in them, stay as they are.

A test should force an early failure, for example by making context creation or the session lookup throw. It should then check three things: the original exception is the one logged, no NullReferenceException escapes, and for the three response-returning actions the result carries the error status and the exception's message. A second test should take the success path in the two actions that now have a finally and confirm that the context and user objects are disposed.